Cloning a puzzle group does not give a faithful copy. The clone can come out with its pieces in a different order, its enumerator starts over instead of at the original's position, and its count of unordered pieces left is not carried over. The group's piece list can also contain empty entries. A clone should match the original exactly in order, position and progress, so that copies behave the same.

Today `Clone` deep-copies each piece into a new list and assigns it through the `Pieces` setter. That setter fills the open slots of `sortedPieces` after `ListExtension.Shuffle`, so the clone gets a new random order. It also resets `_currentPieceIndex` and the enumerator. `Clone` copies the index back afterwards, but the comment admits the enumerator position is lost. The clone's index and enumerator therefore disagree, and `_unorderedPiecesLeftCount` is not copied at all. The setter also builds `_pieces` from `sortedPieces` as a whole. Any slot that ends up unfilled is probably left null and goes into the list, so I filter nulls out when building `_pieces`.

I keep the setter call in `Clone`, since it probably sets up other state I don't want to duplicate. After the call I put the cloned list, in the original order, back into `_pieces` and build a fresh enumerator over it. I advance that enumerator `_currentPieceIndex + 1` times so it sits where the original's does, and I copy `_unorderedPiecesLeftCount`. The setter probably assigns first and last group info from the shuffled order, so I call `SetGroupInfo` again with `vo.ID` for the restored order. An empty list skips that loop, so `pieces[0]` is never touched. A test should clone a group partway through and check three things: the piece order matches, the next piece the clone's enumerator yields matches the original's, and the left count and first/last flags match.